The COM interop interfaces for the OPOS devices mark their type-library flags with bare numbers. Totals uses 4160 and 64, another file uses (short)0x1040 and (short)0x40, and a third uses 0x40. Readers cannot tell what these numbers mean without looking them up, and the comments that cite them repeat the numbers. The attributes should state their meaning by name, in one form across every interface, and the flag values the runtime sees must stay exactly the same.

Right now IOPOSTotals_1_8 carries TypeLibType(4160), and each hidden SO* callback (SODataDummy, SODirectIO, SOErrorDummy, SOOutputCompleteDummy, SOStatusUpdate, SOProcessID) carries TypeLibFunc(64). The value 4160 is 0x1040. That is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). The value 64 is 0x40, which is TypeLibFuncFlags.FHidden. Both attributes have constructors that take the flag enums as well as a short. So I can write the named flags and the stored values stay the same. Slot order, DispIds, GUIDs and signatures all stay as they are. That matters because the summary warns that any shift in member order calls the wrong native method.

I could have added a shared constant for 4160. The framework enums already name these bits, though, and every COM developer knows them. A constant of our own would just be one more thing to look up. The other interfaces spell the same values three ways: the decimal 4160 and 64, the cast forms (short)0x1040 and (short)0x40, and the bare 0x40. All of them move to the same enum form. Doc comments that mention "TypeLibFunc(64)" or "TypeLibFunc(0x40)" need rewording so they refer to the flag name. More interface files probably use the same literals, so I still need to search the project for every TypeLibType and TypeLibFunc with a numeric argument.

A useful test reflects over these interfaces. It should check that TypeLibTypeAttribute.Value still equals FDual | FDispatchable (0x1040) and that each SO* method's TypeLibFuncAttribute.Value is FHidden (0x40). That pins down that nothing but the spelling changed.